Replaying a Gizmos record from the records page, without joining a room first, does not play through. When the record carries a seating message (101) after its head, the replay stops at that message: no cards are dealt, no turn passes, and the game-over dialog never appears. Records made by the server can contain this message, so viewers who open a replay straight from the hall get a frozen table. The replay should carry on past the seating message and play every following message, with the seats from the record shown as in a normal replay.

In replay mode the client plays a record one message at a time. After a game message is handled, the next one is asked for, probably through `InvokeRunNextReplayMsg` on the game control. The Gizmos handler for 101 does its seating work and ends with `l_comGame.RefreshOnlineGamePlayers()`, and it asks for nothing after that. When a 101 appears in the middle of a record, nothing requests the next message, so the replay stalls. The current test never meets this case. It puts the player in a room, delivers the seats as a live 101 from the server, and then loads a record with no 101 in it. Only the head carries the seats, so the missing step stays hidden.

The fix belongs in the 101 handler. When `AlvaraBaseGameControl.mode == RunMode.Replay`, it should schedule `InvokeRunNextReplayMsg` with `l_comGame.Invoke(..., 2)`, the same way a game message is followed. I could instead make the replay loader skip or consume 101 itself. But each handler already decides when to move the replay on, and the seats in the 101 are still worth applying, since they refresh the names. A central skip would also need its own copy of the stepping logic. Pacing the 101 like any other step keeps the rule in one place: every handled message asks for the next. I should check that the delay of 2 matches what the game handlers use. I also need to make sure no other path already advances after a 101 in replay, or the record would be stepped twice.

The guard on replay mode matters. A live 101 during an online game must not start replay stepping, so outside replay the handler behaves as before. The head and the 101 seat the same players here, so applying the seats twice should leave Cid in seat 0 and Bob in seat 1, and `meSeat` should stay -1 because the viewer holds no seat.

The test should start from the hall with `Play.InHall`, with no room and no live 101. It should feed a record whose head is followed by a 101 with the same seats, then the dealt opening, a 3, and a 125, all through the `s.Replay` helper. I need to confirm that helper serves the record and starts loading it. After waiting, the test should check that the scene is Gizmos, that both seats show "Cid" and "Bob" in order, that nine cards were dealt, that `turnSeat` is 1, and that the game-over dialog lists Bob first. That last check proves the replay ran past the 101 all the way to the end.